Parts that the prefab builder makes from parts.json cannot point back at the view they sit in. A serialized field on a part whose type is the owning view controller stays empty. The "onClick" wiring can also only call a method on the class itself, so a button cannot be wired to a method of one of the class's parts. I want both to work: a part's field of its view's type should be filled with the enclosing view, and an onClick entry should be able to name a method on a part held in one of the class's fields.

Today, filling serialized fields works like this. When a field's type is plain serializable, the builder creates an instance of it. When the depth allows and the type is a non-abstract part, it makes a child GameObject named after the field. For a field typed as an AViewController that the part merely references, neither rule fits. Either it stays null, or at depth it would try to make a new child when the part should point to the view already above it. So before the part-creation branch I add a check. If the field type is an AViewController and GetComponentInParent finds an AViewController that is an instance of that field type, I assign that owner. GetComponentInParent also looks at the object itself, so a view's own field of its own type would resolve to itself. That is probably harmless, but worth keeping in mind. If no matching owner exists, the code falls through to the existing branches unchanged.

For onClick, the value is currently passed straight to AddPersistentListener with pComponent as the target. I extend the format to "field.method". I split on the dot, read the named field through Field, and use its value as the target. A plain method name still targets pComponent. I cast the value to UnityEngine.Object. If the field is still null at wiring time, the listener gets a null target, so the wiring must run after fields are filled. The header comment for parts.json needs the new form described.

Tests should pin down three things. A part with a field of its view's type ends up referencing that view. A "field.method" entry produces a persistent listener whose target is the part. Unqualified entries still target the class itself.